Searching for a player by name in the friend request panel shows the results as friend rows. Those rows offer help points, not a friend request, so the only way to ask the found player is through the player popup. Search results should look and behave like recommended players: the list shows only the players found, and each row offers the friend request directly.

Right now `fcUIM_Friend_NotifyScrollView.AddSearchItem` fills the list through `_AddBuddies`, which builds friend rows from `BuddyInfo`. That is why a found player's row carries the friend actions. It is also why `DeleteItem` has to match on `p_friend_name` as well as `p_recommend_friend_name`. I'd rather build each result as a recommended row by copying the `BuddyInfo` fields into a `RecommendBuddyInfo`. Then the row shows `Btn_FriendRequest` and sets `p_recommend_friend_name`, so `DeleteItem` can drop the friend-name fallback. Special-casing search inside the friend row would spread the request logic into a second place.

The test in `SocialJobTests` has a weak point. Cyra is already among the recommended players before the search, so waiting until the list "contains Cyra" can pass before the server has answered. The test should wait until the list names exactly "Lv.30 Cyra;". That pins both the replacement of the recommended list and the level shown in the row. It should then click the row's own `Btn_FriendRequest` rather than BG followed by the popup's `Btn_Friend`. The existing message-box check should stay as it is, and the request should still reach Cyra's player state.